Once a device is added and enabled, the tracking window gives no sign of what is happening. When the engine cannot find an address, the user should see why: a readable status message, along with the device's picture and its chart. Without that the window looks dead.

The existing UI test adds a device and confirms that DeviceManager returns it and that it is enabled. Then it removes the device through btnRemoveDevice and the Yes answer in the message box. Nothing in between checks what the window shows. In the test setup the engine never finds an address, so the window should say so. The new check waits for the lblStatusMessage label to read "Invalid IP address", pumping Application.DoEvents for up to 10 seconds because the status comes back asynchronously. It then asserts that the picDevice and picChart picture boxes both hold an image.

Checking the rendered bitmaps here would make the UI test brittle. Chart correctness is pinned separately by a renderer test. That test draws a rate chart and an accumulated-time chart and reads the blue line's row, so this test only needs to show that the images are non-null. The removal step still runs afterwards, which confirms the window can still be cleaned up after showing the error.